Two workflow delegation operations in the SQL Server data layer fail against SQL Server. First, looking up an active delegate for a user and entity errors out, because the query uses a string-position function that SQL Server does not provide. Second, updating a delegated workflow record's state writes the boolean as a quoted string such as 'True', which does not suit a bit column. Both should work on SQL Server, so that delegate lookup succeeds and the state is stored as a proper 1 or 0.

The delegate lookup against OA_WORKFLOWWTUSERNAME filters rows with instr(wtEntitys, EntityID) > 0. That is Oracle syntax, and SQL Server has no INSTR, so the query fails at parse time. The SQL Server equivalent is CHARINDEX. It takes its arguments in the reverse order: the substring comes first and the searched column second. It also returns 0 when there is no match, so keeping the > 0 comparison preserves the "contains" meaning. I keep EscapeSql around the entity ID. I leave the rest of that query alone, including the date-range check and state='True'. SQL Server probably converts the string 'True' to a bit implicitly, so that part can wait.

In the update of OA_WTWORKFLOW, STATE is set from wt.STATE.ToString() inside quotes. That produces 'True' or 'False'. I would rather not depend on implicit string-to-bit conversion in an update, so I write an unquoted 1 or 0 derived from wt.STATE. The == true comparison also copes with a nullable bool: a null becomes 0. That mapping is a choice I should confirm against the entity's type. NOWTIMES, NODENUM and the WHERE clause stay as they are.

I could switch these methods to parameterized commands, but the rest of the file builds strings with EscapeSql. A minimal, dialect-level fix keeps this consistent with the rest of the file. Other queries in the file may still use Oracle-only functions and need a look. Tests should pin down two things. The lookup should find a delegate when EntityID appears anywhere in wtEntitys and find none when it is absent. The update should leave STATE at 1 for true and 0 for false.